In the MiniGame45 rounds code, the pick result and finish animation reach an item's model position by explicitly casting entries of `_items` to `SceneObject`. The cast is noise now. The goal is to read `Model.Position` directly, with the same positioning behaviour as before.

Right now both places that place `_picks` do the same thing: the pick handler for a positive `picksResult.Value`, and `ShowFinishAnimation` for the index of the first `WinType.Picks` result. Each one wraps the item lookup in `((SceneObject)_items[...])` just to get `Model.Position`. Since no other code file is part of this change, the element type of `_items` probably already exposes `Model` directly, either as `SceneObject` itself or as a type that has it. That makes the casts redundant and a little misleading, because they suggest a runtime type check that isn't needed.

I'm dropping the casts rather than changing how `_items` is declared. That keeps the edit small and leaves the collection's type as it is. I still need to confirm that `_items`' element type really has `Model.Position` at compile time. The build will pin that down. Behaviour is the same as before: the same indices and the same text and state calls on `_picks`, so existing round tests should still pass.